The module info panel switches menu state with bare numbers, passing 1 and 16 to OnMenuStateChange during the buy and sell flows. Nobody can tell from those calls which menu they open, and they would silently go wrong if the menu state values were renumbered. Several local variables are also named name, description, faction and battleRating, which reads confusingly next to the fields and setters of the same names. One parameter is misspelled "Alfa". I want this code to read clearly and name the intended menu states, with no change to what the panel shows or does.

In OnSell and OnBuy the confirmation callback calls UIMainMenuController.Instance.OnMenuStateChange(1.ToString()) to close the menu while the request is processing. After a successful sell it calls OnMenuStateChange(16.ToString()) to return to outfitting. These are raw integers turned into strings. The meaning lives only in whoever remembers the numbering of UIMenuController.MenuState. If that enum is reordered, these calls will point at the wrong state with no compiler warning.

The fix the code itself suggests is to refer to the enum members directly. The method still takes a string, so I keep that signature and cast: ((int)UIMenuController.MenuState.closed).ToString() and ((int)UIMenuController.MenuState.outfitting).ToString(). The resulting strings are "1" and "16" only if closed and outfitting have those values. I need to confirm that in the MenuState definition before trusting the swap. If the values match, behaviour is identical. If they don't, the old literals were either wrong or I have the wrong member names, so this has to be checked and not assumed. I'm not changing OnMenuStateChange to accept the enum. That would touch every caller in other files, and this cleanup is meant to stay within this class.

The locals are a readability problem. In the block that fills the panel, a local called name holds the localized name, while moduleInfo.name is the raw item key. Similarly, description, faction and battleRating shadow the concepts behind SetDescription, SetFaction and SetBattleRating. I'm renaming them to localizedName, localizedDescription, factionName and rating so the raw key and the display string are clearly different things. OnSell and OnBuy get the same localizedName rename. The format strings and arguments stay as they are, so the sell text still shows the price times (1 - sellTax) and the buy text still shows the plain price.

SetAlphaStrike's parameter inputAlfaStrike becomes inputAlphaStrike. It is public, but C# callers pass it positionally unless they use named arguments. I should check for any call written as inputAlfaStrike: with a named argument. Inspector-wired UnityEvents bind by method name and signature, not by parameter name, so they aren't affected.

I'm deliberately leaving the rest alone. The hard-coded "federation" faction and the zero battle rating stay, as do the ordering where the module is removed from the hangar slot before the sell request, and the isModuleChanged reset in OnBuy. Those are behaviours, not naming, and folding them in would blur a pure cleanup.

For verification there isn't much logic to test. What matters is that the strings passed to OnMenuStateChange are unchanged. A small check should assert that ((int)UIMenuController.MenuState.closed).ToString() equals "1" and the outfitting equivalent equals "16", or better, that the controller reaches the closed and outfitting states in the buy and sell paths. A manual pass through buy and sell in the hangar should show the same confirmation text, the same close-then-outfitting transitions, and unchanged alpha strike rounding to one decimal.